The test StartShowsNineTabsWithTheirSites builds the same tab-page sequence three separate times by casting tabControl's TabPages. That repetition makes the test noisy and harder to read. I want it tidied so the pages are gathered once, with the same checks kept.

Right now the test calls tabs.TabPages.Cast<TabPage>() in three places. One feeds the Assert.Equal against the nine expected tab names, "Office" through "Apps". One feeds the Assert.All check that each page's ImageIndex is below tabs.ImageList.Images.Count. The last one builds the list of ListViews whose item counts must sum to 107. Each call re-enumerates the collection. Nothing is broken, but the repetition hides what the test is actually asserting.

I'll materialize the pages once into a local list with ToList and reuse it in all three places. A local list fits better than a helper method, because the sequence is only used inside this one test. The test should still pin down the same things: the tab order and names, valid image indexes, exactly one ListView per page, and the total of 107 sites. Nothing outside the test needs to change.